On the staff loan master entry screen, the Interest Rate button does nothing. On the loan on security screen, the Address and Interest Parameters buttons do nothing either. Clicking them should open the shared interest-parameter and address dialogs. Whatever the user enters there (rate, penal rate, address lines) should be saved with the record. When a saved loan on security is opened for Modify, the address dialog should start with the stored address rather than blank. Without this, makers cannot capture interest terms or addresses through these registers at all.

Today the staff loan master entry test only proves that basic fields such as amount, vehicle type and receipt type reach CRT_tLoanMasterStaff with RecStatus U. Nothing covers the interest rate. The loan on security register has no coverage of its dialogs. The code-behinds have no server-click handlers for BTNInterestRate, ADDAddress or BTNBTNInterestParameters. Clicking them posts back and nothing happens, so the hidden fields that would carry the dialog results stay empty.

These screens already use a pattern elsewhere: a server click registers a startup script that calls window.showModalDialog on a page under /Includes. It passes the hidden field's current value plus a read-only tag, and writes the returned value back into the hidden field. I am following that pattern. A new client-only mechanism would not fit how the other registers hand data to UL_Address.aspx and UL_IntParam.aspx. The read-only tag is "Y" when ToolTxt is V, U or H, so viewing and authorising cannot edit the dialog contents. For the address I also run FnChangeAttrib over HDNHDNAddress before handing it on, and set HDNHDNAdddressReadOnly for the dialog to read. For interest parameters I run FnChangeAttribute over HDNInterestParameters first. The doubled prefixes in names like BTNBTNInterestParameters and HDNHDNAddress are unclear, but the markup uses them, so the handlers and tests must match them exactly.

The staff entry dialog returns two things: the XML in HDNIntParam and the plain rate in HDNROI. Both must be stored, in IntParam and ROI. Whether the existing save path already maps those hidden fields to columns still needs a look. The same goes for Address and InterestParameters on the loan on security table. The test asserts the values round-trip exactly, so nothing may reformat the XML on the way in.

On Modify, the stored address has to come back into HDNHDNAddress. Otherwise the address button would open an empty dialog and a save could wipe the stored address. The test for this opens a fresh register, enters M with the account ID, clicks the address button, and checks that the hidden field holds the stored City element.

The tests cannot run the modal dialog's JavaScript. So they post the button, assert that the rendered HTML contains the showModalDialog call for the right include page, and then supply the hidden-field values the dialog would have returned. The staff test confirms with ROI 8.5 and the XML constant and asserts "2W/SAL/8.5" from the concatenated columns plus IntParam equal to the constant. It also fetches Includes/UL_IntParam.aspx and checks for a PenalROI input, so that page must actually render. The loan on security test covers Address and InterestParameters the same way, then the Modify reload.

Separately, the test that fills the staff form from the business layer currently inserts into CRT_tLoanAPPMaster with raw SQL. I am changing it to create the application record through the UL_LoanAppMaster_Add register, with maker1 confirming and checker1 authorising. That probably gives a row shaped the way the lookup expects, with the status set by the real authorisation flow, rather than one hand-built in SQL. The rest of that test stays the same.